The enemy tests currently avoid the reward path altogether. The screen-lock test zeroes the beaten thug's XP, never checks the XP text that should appear, and never confirms the enemy is actually removed afterwards. Nothing checks that a beaten enemy's coins can be collected in full, including when pooled coins are reused in a later room after falling off a floor's edge. Exceptions logged during these runs also go unnoticed. I want tests covering the full defeat sequence (XP shown, enemy gone, coins collected, no exceptions), so regressions in these core gameplay rewards are caught.

In the screen-lock test, the thug's EXPToGive is set to 0 with a note that the boot has no level table yet (PlayerAttributes.AttributeData). After the kill, the test only checks the ScreenLock state changes, the wall and ScreenLock.Instance. So the XP popup, the enemy's own teardown and any exceptions thrown along the way are never examined. That hides exactly the parts a player sees.

I want the thug to give 5 XP. Then I'll tick one frame at a time, up to 300 frames, until a DamageText exists, and assert that its TextMeshPro reads "EXP: 5". Polling frame by frame avoids hard-coding how many frames the death animation takes before the popup appears. After the existing screen-lock assertions, I'll keep ticking, up to 1200 frames, until the thug reference compares equal to null under Unity's rules, which means the object was really destroyed. To make "no errors" part of the contract, I'll clear Game.Thrown before the killing blow and assert it is empty at the end. That list collects messages logged as exceptions since the boot. Clearing it just before the hit keeps earlier setup noise out. This test only passes if the XP path actually works in the test boot now. If it throws, Game.Thrown will show it.

The GameplayUI helper builds its own small camera rig: a Main Camera, a CinemachineVirtualCamera and a GameplayCamera. CameraTests already builds the full prefab shape, with the brain, confiner, shake and a target group with slots for the girls and the boss. The defeat sequence probably touches parts of the rig the thin copy lacks, so a mismatch there would surface as logged exceptions. Rather than extend a second copy of the rig, I'll make CameraTests.Rig internal and call it from GameplayUI. Then there is one description of the camera prefab.

For coins, I'll add a separate test. The interesting case is pool reuse. In a first room, a thug far out at x 60 spawns its items, and 300 frames let the coins fall well off the floor's edge. Then a fresh room loads. There, a thug stands at x 3 with _ValueOfCoinsDropped at 4.5 and its FsmAIBrain disabled after a couple of frames, so it doesn't wander or fight. It gets EXPToGive 0 because this room holds no level-up HUD, which keeps that concern out of this test. Kyoko gets a blank MoveDescription as her current move, kills it, and waits 120 frames for the coins to land. Then she walks right by driving the Rewired "MoveHorizontal" axis at 1 for 90 frames, then at 0 for 30 frames.

The assertions need care. Her x must exceed 4, so I know she actually crossed the drop point and a failed walk isn't mistaken for a pickup bug. Her inventory money must rise by exactly 4.5, which fails if coins carried over from the first room are lost or counted twice. Game.Thrown must stay empty. I'll read money from PlayerGlobalInventory for Kyoko's slot before the kill, so leftovers from earlier tests don't matter.

Nothing in the game code is meant to change from this file's side. CameraTests' Rig visibility and the Game.Thrown hook belong with it, and I still need to look at whether pooled coins reset correctly on reuse once the new test runs.